The war tests stop short of the actions players actually take. They open the watchtower marches dialog but never close it with its back button. They open the kingdom boss, the world boss and a monster, but never press attack. They show a GVE camp's boss row but never unfold it. So there is no check that attacking a monster sends a march with the troops the player chose, or that a second attack is refused while the city's only march slot is busy. Nothing covers an alliance member's attack on the world boss starting a rally. Nothing covers a camp boss's troop count. These paths should be covered end to end.

The watchtower test already closes the detail popup, then waits for it to go inactive, and stops there. The marches dialog behind it stays open. I want to press its back button, found from EngineLoop.PathOf(dlg.gameObject) plus "/m_BackButton". After a couple of frames no WatchtowerMarchesDialog should remain. Likewise, the kingdom boss test checks the 80.00% progress and then calls CloseAll. Before that close, and with no attack made yet today, I can press attackBt and expect a MarchAllocDlg. The GVE camp test checks the duration and m_NoBossKilled. Clicking the boss row's m_CollapsedFrame should unfold it, and the first GveBossTroopRenderer in m_TroopGrid should read "20,000".

The monster attack needs its own test. Tapping tile 102,98 and pressing attack opens the march allocation dialog. It starts from the city's 170 troops, so troopCount reads "170 / 1,000". A small helper that reads that label keeps the assertions short. Then I drive the controls: BT_quickQueue empties the march to "0 / 1,000", the plus on troop_100 brings it to one, and BT_boost fills it back to 170. BT_march must send PVP:startMarch with march_type "monster_attack" and y 98. I use RunUntilReceived to capture that request. A TimerRenderer reading "To X:102 Y:98" then confirms the march is on the map.

The second half of that test is the refusal. The city has one march slot. I count how many PVP:startMarch requests have been received, close everything, and attack the same monster again. No MarchAllocDlg should open. The toast should start with "All your march slots are in use". After a few more frames the count must be unchanged, which proves nothing was sent. Checking only that the dialog is absent would miss a request sent without the dialog.

Cleanup matters, because the march would otherwise hold the slot for the tests that follow. The cleanest way is to mimic what the server would push: a delete of march 103100. I add a static Push helper. It pops a MessageInfo from MessageHub, sets Data, a current TimeStamp and Ret true, and calls OnMessage. That is a more direct path than sending a recall through the UI, and the recall through the UI is already exercised elsewhere. The march id 103100 is probably the one the fake server assigns, since the map test's march circle uses the same id.

For the world boss, the player first joins alliance 105001, because without an alliance an attack probably does not become a rally. Pressing attack on WorldBossDetaillDlg should open the allocation dialog with POPUP_RallyTimerSet, with checkers0 present, the first wait option of five minutes. BT_set then BT_march sends Rally:startGveRally. Its time should be 300 and its y 96. Then rally 103122 should appear in DB_Rally, and march 103123 should be of type gve_rally. The finally block pushes deletes for both, leaves the alliance and returns to the city. The ids are probably whatever the fake server hands out next, so they still need a look against its state.

The tests should pin down the troop counts shown after each control, the fields of each request, the exact toast prefix, and the fact that the refused attack sends no request at all. Since the fake server keeps its state, every test ends by pushing the deletion of what it created. That keeps later tests from seeing a slot already in use.